Drawing a flange whose lug count (diaoercount) is zero crashes. The loop that lays out the slots around the ring divides by the lug count to decide which slots to skip. A part with no lugs should draw every slot and every radial divider, with nothing skipped.

The slot loop works out luozhucount/diaoercount+1 to find the slot that spans a lug angle. It uses that value in two places. The first test skips that slot and only advances jiaoce. The second test draws a radial divider unless the slot is the first one (i==0) or comes right after a skipped slot. When diaoercount is 0, the first integer division throws a DivideByZeroException, so the drawing never gets made. With no lugs there is nothing to skip. I want the skip test to be false, and the divider test to reduce to i!=0.

I'll guard each condition with diaoercount and short-circuit it so the division is never reached. I prefer that to an early branch or a separate loop because the output for the non-zero case stays exactly the same. I'll also fix the comment, which currently says zero throws. The even-divisibility assumption for non-zero counts still holds, and I'm leaving it alone.

A test should draw with diaoercount 0 and check that there is no exception. It should also check that every slot after the first gets a divider. A second test with 35 bolts and 5 lugs should still skip the slots where i%8==7.